In the language-aware HTML edit control, pressing Space on a read-only control that shows an undefined language is swallowed, even though nothing happens and the language stays undefined. Space should be consumed only when it actually turns the language into a defined one. Otherwise the key should pass through as usual.

The key handler works out its own `wasDisabled` flag before calling `EnableIfDisabled`. That flag checks that the context is not "any" and that the language is not defined, but it leaves out `_ReadOnly`. `EnableIfDisabled` does check `_ReadOnly` and does nothing on a read-only control. So on a read-only control with an undefined language, the handler sets `e.Handled` even though no language was defined. The root issue is that the same condition is written twice and the two copies have drifted apart.

Adding `!_ReadOnly` to `wasDisabled` would fix this one case, but the condition would still live in two places. Instead I will have `EnableIfDisabled` return true only on the path where it calls `SetDefined`, and let the key handler use that result. The double-click handler can keep ignoring the return value. Tests should check four cases. A read-only control with an undefined language leaves Space unhandled. An editable control with an undefined language handles Space and defines the language. An already defined language, and the "any" context, leave Space unhandled.